The tests can't check that the language files load or that they label forms. The loader reads them from the executable's folder, and under the test runner that is the test host's folder, not the build output. Tests need to load a chosen language reliably.

ResourceDB.Load takes only a file name. Going by the comment I'm writing, it resolves that name against the executable's folder. Under xUnit, Application.ExecutablePath points at the test host, but the built English.lng and Japanese.lng land in AppDomain.CurrentDomain.BaseDirectory. So a test that calls Load gets nothing. I could change ResourceDB to take a full path, but that changes production lookup just for tests. It's simpler to have a shared helper copy both .lng files into the host's folder, overwriting any stale copies, and then call Load with the requested name, defaulting to English.

Because ResourceDB is a singleton, language state leaks between tests. Callers that switch to Japanese or feed a bad file should therefore load English again in a finally block. The tests should check IsLoadResult and GetCurrentLang, check that a form such as FormConfTrend takes its captions in both languages, and check that a file with a wrong application or filetype header is rejected and leaves GetText returning empty.